When a soldier is generated for a battle team, the code branches on whether the team kind is eTowerDef, yet both branches do exactly the same work. The duplicated branch misleads readers into expecting different behaviour. It should be collapsed so behaviour stays identical.

Right now, after a soldier speeds up, enters and increments BattleResult.totalA, the code checks whether teamToGenerate.GetKind() equals (int)ETeamType.eTowerDef. In either case it calls teamToGenerate.SetRadius() and increments prepareSoliderCounter. The else branch even carries a comment saying the counter advances for every team kind. So the condition has no effect, apart from a GetKind() call whose result only feeds the branch. Anyone reading it wonders what tower-defence teams are meant to do differently.

I'll drop the conditional and keep the shared SetRadius call, the comment and the increment. I won't add a tower-defence special case, since nothing distinguishes it today. The later prepareSoliderCounter == roleNum check keeps seeing the same count. That only holds if GetKind() has no side effects, which I should confirm. A test should check that tower-defence and other teams both reach roleNum after the same number of generated soldiers.